PropForm's fields and helpers carry unclear milestone suffixes such as A12 and A163. The culture field is named De even though it holds en-US, and a second en-US culture field duplicates it. This makes the form hard to read and maintain. The names should describe what each member does, and behaviour must not change.

PropForm is split across several partial files. Its tile-click, flash, note and busy-tick members all end in A12: _leftA12, _flashA12, _tickA12, _noteA12, TickA12, NoteA12 and so on. The suffix says nothing about what a member is for. The culture field De actually holds en-US, and EnA12 is a second copy of the same culture. I'll give each member a name that describes its role: _leftActions, _flashUntil, _uiTick, _note, ShowNote, StartUiTick, RunTileAction, ToggleAuto, ShowWorld and TickNoRbnHint. I'll fold the two cultures into one field, EnUs. Any use of EnA12 then has to point at EnUs. Both fields hold en-US, so output stays identical.

This is a pure rename, so every reference in every partial file has to move together. That includes constructor initialisation, the timer's Tick wiring and the test hooks TestClickAuto and TestClickWorld. I also need to check any reflection or string-based lookups. Existing tests should pass unchanged. The useful checks are that tile flashes, notes and the bearing text still format with the en-US thousands separator.